The socket server always binds port 9000 to whatever address its own host name resolves to first, which may not be the network interface clients can reach. It should be possible to choose the address in the program's config file, with the current behaviour kept when nothing is configured.

Right now the server calls Dns.Resolve(Dns.GetHostName()), takes AddressList[0], and binds the endpoint on port 9000 to that address. On a machine with several interfaces, or where the host name resolves unhelpfully, that first address can be the wrong one, and the only fix today is to recompile. The simplest fix is to read a "HostName" key from appSettings in socketCommserver.exe.config through ConfigurationManager, and fall back to Dns.GetHostName() when the key is missing. Resolving still goes through Dns.Resolve, so the setting may be a name or a literal address. This matches how the remoting server is being moved to appSettings for its bindTo and machineName.

The project probably needs a reference to System.Configuration, not just the using directive, so that still needs checking. An empty HostName value is not null, so it would reach Dns.Resolve as it is. A test should confirm that with no key set the bound address matches today's, and that a configured name or IP is what the listener binds to.